SmartGS list scenes cannot be confirmed. The contents XML can give a button type="Select" (sends the chosen list item) or type="Manual" (opens the printer-error manual), but the app does nothing with either. Both should work so a user can, for example, pick a language and have the printer move on.

The mapping switch turns XML button types into SmartGSButtonType actions. Today it covers cases such as Caution, which maps to CloseDialog. Any type it does not know falls to the default branch, which gives the button no action instead of throwing. The ButtonType enum is gaining Select and Manual, so a list scene's OK and Help buttons would land in that default and do nothing. I am adding two explicit cases: Select maps to SendSelectedData and Manual maps to ShowWebManual. Those actions probably already exist, with handlers that send the chosen parameter and open the web manual. That is worth a quick check.

I am keeping the default as it is, so other unknown types still degrade to no action. The end-to-end test loads a language list scene whose Help button has type Manual and whose OK button has type Select. It checks that the cancel-position button's action is ShowWebManual. It then selects the second item, runs the next-position command, and expects the printer to move to the "Filling" scene.